The scene tests and the example program each carry their own pointer-drag code, and the two disagree. The tests default to 20 frames, so generator cranks need an explicit 30 to work. Test drags should behave exactly like the example's drags, with no per-call frame tuning.

Right now SceneTest has its own Drag. It presses the pointer on an object, lerps toward the target over a frames parameter that defaults to 20, then releases. It also has its own ScreenPoint, which always goes through Camera.main.WorldToScreenPoint. Program has a private Drag with a fixed 30 frames, plus a ScreenPoint that handles RectTransform objects separately. Gadgets1Tests has to pass 30 explicitly to crank the generator handle, which shows the 20-frame default falls short. The test helper is a second implementation that has drifted from the first.

I'll make Program.ScreenPoint public and turn Program.Drag into a public method that takes two screen points. The test Drag overloads then just delegate to it, and the frames parameter goes away. The command-line drag case has to convert its objects with ScreenPoint first. In Gadgets1Tests, both the crank drag in PowerByGenerator and the one in the CarGenerator test drop their 30 argument. UI targets now resolve through the RectTransform branch, which is probably more correct. The existing assertions, such as generator.isCharged after cranking, should keep passing with the shared 30-frame drag.